Two flows in the game manager misbehave. After reporting a watched video ad, the UI stays blocked. Any failure other than code 500 is also treated as success. When a player leaves an alliance, the game leaves the alliance chat channel right away, even if the leave request later fails. The ad flow should handle every non-OK response as an error and always unblock the UI. Leaving the alliance chat should happen only once the server confirms the player has left.

In the video-ad coroutine I call BlockUI() and then yield on SendVideoAdWatchedSuccesseful. The branch only treats `response.Code == 500` as the error case, so a 4xx or any other non-OK code falls into the success path and reads response data that probably isn't there. Nothing in this coroutine releases the block either, so the UI can stay frozen. I'll compare against Response.STATUS_OK, matching ILeaveAlliance. I'll call UnBlockUI() once at the end of the coroutine, after the if/else, so both outcomes reach it. I still need to check whether the success branch calls UnBlockUI itself, since a double unblock might matter depending on how BlockUI counts.

LeaveAlliance currently starts ILeaveAlliance and, in the same frame, leaves the "alliance_" channel and clears IsAllianceChatJoined, before the request has returned. If the server rejects the leave, the player drops out of alliance chat while still in the alliance. I'll move that block into the STATUS_OK branch. The OK path may reset User.AllianceId, so I capture the id before the request and build the channel name from the captured value. Tests should cover a non-500 error leaving the UI unblocked without running the success logic, and a failed leave keeping chat joined.